When a monthly figure is loaded into the value entry grid, a user hovering over the first row gets no explanation of what the figure means. Both the label cell and the value cell should show the requested value's description as a tooltip, such as "Staff working 30 hours a week or more" for Full-Time Staff. That way users enter the right number without having to guess.

The load test already checks the instructions text, the last-modified label, and the four rows "Full-Time Staff=7.50", "Classrooms=0.00", "Enrolled Students=42.00" and "Monthly Tuition Revenue=0.00". It does not check whether the loaded description reaches the grid. The fix is probably in the loader that fills DGView. When it builds each row, it should put the description into the ToolTipText of the ColDisplay cell and of the ColDecValue cell. A single row-level tooltip is the other option, but setting both cells means hovering over either the name or the value gives the same hint. I still need to look at where the description text is kept per requested value.

The test should check that the ColDisplay and ColDecValue cells of row 0 both carry "Staff working 30 hours a week or more". It should sit next to the existing row assertions, so that the save-enabled check after it stays as it is. I also need to look at how a row with no description is handled, so that it gets an empty tooltip and not an error.